When a batch pick runs over several selected strategies in the pre-goods query window and one of them fails for a stock shortage, the user is asked for a password to force it. That password should apply only to the strategy that needed it. The next strategy in the batch must be tried normally, without the password, so that a shortage there would prompt the user again instead of being forced silently. This behaviour needs to be pinned down so a batch cannot force more than the user agreed to.

The existing SioRefundPreGoodsTests already cover single picks and retries after a shortage. No case yet selects two strategies and follows the password through the batch. Whether the batch loop clears the password it got from the TextInputWindow before moving to the next selected row still needs a look in the window code. If it is carried over, every later strategy in the batch would be forced without the user knowing. I am adding a test rather than changing production code. If the test exposes carry-over, the fix belongs in that loop.

The scenario checks rows rec_id 3 and 4 in #identical_goods_list and clicks #btn_batch_pick. The default mock for wms.PrePackage.createPrePackageGoodsPickList returns code 1 with sub_code stock_num, so the first, unforced attempt for rec_id 3 fails and opens the prompt. I enter "pw" and confirm. The test then asserts that closing TextInputWindow 1 is followed directly by the call for rec_id 3 with "pw", which returns 56. The key assertion is that rec_id 4 is then called with an empty password and returns 57, and that getPickOrderDetail is called with 57.

I also mock rec_id 4 with "pw" to return 58. That way a wrong implementation does not fall into the default error and fail for an unrelated reason; the wrong call is simply counted. Counting exactly three calls to createPrePackageGoodsPickList catches an extra forced retry or a missing one. Checking that the output has no ERROR line guards against the test passing while the window reports a failure.